When a step is inserted into the profile grid but never sent, and the user then picks the profile slot again, the grid should show the steps actually stored on the controller and drop the unsent edit. The existing UI test does not cover this, so stale local edits could wrongly survive re-selection. Extend the test to confirm that re-selecting the slot reloads from the controller.

The profile test first imports a profile, then edits it, inserts a step, sends it with UpdateControllerBtn, and waits until the list entry is no longer "1: (empty)". After that it sets list.SelectedIndex to 0 and expects a four-row grid matching the edited sequence. That last step only shows that the slot comes back with what was sent. It never checks what happens to local changes that were made after sending and not sent. I want the test to make such a change: click InsertAfterBtn, pick "Soak" from StepTypeContextMenu, pump briefly, and record the grid row count. That count should be "5", which confirms the insert really landed in the grid.

Then the slot needs to be chosen again so it reloads. Setting SelectedIndex to 0 when it is already 0 probably raises no change event, so I select index 1 first and then 0. After that the test waits for four rows and records them, and they should equal the edited sequence that was sent, not the five-row local one. The expected array gets "5" placed between "1:Cure" and edited. If the product code keeps cached grid state instead of reading from the controller on re-selection, the wait for four rows probably times out and shows the problem. I still need to check whether that reload path needs a fix.